The example console program has no test coverage. Nothing checks that it can load a machine definition from sample.xml, print it, and write it back out to a chosen file, or that it reports failure when the input file does not exist. Without such a test, regressions in the example go unnoticed.

The test class already checks that machines built in code survive a round trip through ImportExportHelper. It does not touch Example.Program.Main at all. I want one test that calls Main with two arguments, an input file and an output path. First it passes "sample.xml" and a random path in the temp directory and expects exit code 0. Then it reads the written file back with ImportExportHelper.ImportXmlFromFile and asserts that the machine's Name is "PackingCell". Checking the reloaded machine, not just the exit code, proves the file really holds a valid machine.

For the failure case, "missing.xml" should make Main return 1. I delete the temp file before that call. Two things still need a look: that sample.xml gets copied into the test output directory, and that Main's exit code convention is 0 for success and 1 for failure. A random file name keeps parallel runs from colliding.